Saving a driver (GPConductor) reports it to the ERP integration before the database save. If the save then fails, the ERP has already been told about a driver that was never stored. The ERP should only hear about drivers that were actually saved, as truck saves already should.

Today GPConductorService.Save calls ERPIntegration.InformaDriver(entity) first, logs and swallows any exception it throws, and only then returns base.Save(entity). So if the base save throws, the ERP integration has already been given a driver that never reached the database. The entity it gets is also the pre-save object, not what base.Save returns, so any values the save fills in are probably missing from the report. The truck service has the same ordering and is being fixed in the same way.

I'll call base.Save first and keep its result. Then I'll pass that saved object to InformaDriver inside the existing try/catch and return it. If the save fails, the exception propagates before the ERP call, so nothing is reported. An ERP failure after a successful save is still only logged and doesn't undo the save. I'll also rewrite the comment, which currently describes the old order. A test should check two things: a failing base save never reaches InformaDriver, and InformaDriver receives the object that base.Save returned.